Several local variables in the autopilot's crew transfer, liftoff, undocking and plane-heading logic have names that don't say what they hold, and some actively mislead. One called "spare" holds the orbiter's whole crew count, not a spare count. One called "east" can end up pointing west. Others are just "dec2", "oo" or "away2". Anyone reading or changing this flight logic has to reconstruct what each one means. I'd like these locals renamed so each name matches its content, with no change at all to how the autopilot behaves.

The crew-transfer step reads orbiterPod.protoModuleCrew.Count into a local named spare, then computes cap as Math.Max(0, spare - 1). Calling that value "spare" suggests the subtraction has already happened, so a reader might think the code leaves one kerbal behind twice. It is really the orbiter's total crew, so I'll call it orbiterCrew. Then the cap line reads as what it is: everyone but one, and never below zero. The existing comment, that an orbiter with one kerbal or none gives a cap of 0, stays true and now matches the names.

In St.Liftoff, Stack.SplitEngines hands back the near engines, the far engines and a part stored in dec2. That part is the decoupler that is fired after the descent engines shut down. The same case uses oo for the Orbiter vessel when it works out targetAlt and passes it to HeadingIntoPlane. I'll rename these to decoupler and orbiter. The property is Orbiter with a capital O, so the local orbiter doesn't clash with it. The separation step that backs the orbiter away from the lander has away2, a unit vector from the lander's centre of mass to ours. awayFromLander states the direction outright, which matters because the nearby comment stresses that here the orbiter is the one moving.

HeadingIntoPlane is the most misleading. It builds the cross product of mom and up, calls it east and its negative west, then sets east to west whenever the dot product with the orbiter's velocity is negative. Then it hands "east" to U.CurrentHeading. After the flip the name is simply wrong. I'll call the vector track and its negative back. The comment on the cross product can keep saying it starts out pointed east, because that describes the starting value and not the name.

One risk needs checking. Locals declared inside C# switch cases share the scope of the whole switch block. The numeric suffixes on dec2 and away2 were probably added to avoid clashing with a dec or away declared in another case, such as Separate. Before I commit to decoupler, orbiter and awayFromLander, I need to search the rest of the switch for locals with those names. I also need to check for fields or parameters they would shadow. If something collides, the compiler will reject it, but I'd rather pick names that don't collide than rely on that. In HeadingIntoPlane the variables are method-local, so the only concern is the parameter o and the other locals there.

Nothing else should change. No signatures, no config fields like lmOrbitBelow or tdeSepSpeed, and no status strings such as "Backing away from the lander: " are touched. Every expression keeps the same operands in the same order. Other files aren't affected, because all of these are locals.

A clean build is the first check, since that is where a scope clash would show up. Beyond that, the behaviour worth pinning down is what a careless rename could break. The cap should be 0 for orbiters with zero or one kerbal and n−1 otherwise. HeadingIntoPlane should return a heading along the orbiter's direction of travel for both a prograde and a retrograde orbiter, which exercises the flip branch. The liftoff target altitude should switch to ApA plus lmOrbitBelow when it would fall within 2000 m of the PeA. If those tests give the same results before and after the rename, nothing changed.